The Acord GUI restaurant supplemental form's using block has become a pile of namespace imports. Many are unused, and some name types rather than namespaces. The file should import only what it uses, and members of classes should be brought in the way C# allows, so that the build stays clean and maintainable.

The file under Acord.GUI.Supplementals opens with a dozen OBTEDEX.Tags.Acord imports: CommercialPackagePart, Property, IL and its RestaurantSubTabOrder and IL103, Location, and several Coverage sub-namespaces. Most of these look unused by this form. RestaurantQuestions and Restaurant under Supplementals are probably types whose nested members the form relies on, not namespaces, so a plain using directive is not the right form for them. I'll switch those two to using static and keep BusinessDescription as an ordinary namespace import. I'll drop the rest instead of trying to qualify names, since nothing here probably needs them.

The same cleanup is running across related files: static imports for Questions, ProductOperations, WCRatingInformation, Proposals and StatusTransaction, and dead imports pruned. The real check is that the project compiles with no unresolved names or ambiguities, and that any nested constants are still reached through the static imports. Whether each dropped namespace is truly unused still needs a look per file.